The doc comments in the app-composition code still carry work-item references, such as "#219" and "#220" here and "AB#…" numbers elsewhere. They point at a tracker that readers of the source may not have, and they go stale. The comments should explain the code on their own. Strip these references out, keep every sentence's meaning intact, and leave behaviour untouched.

Several XML doc comments in this file end or break mid-sentence with a tracker number. The HeadlessModules summary cites #220, and so does the CompositionContext note about each hosted app getting its own copy of the host. StorageFor's precedence description and the StorageTarget summary both cite #219. The sentences already say everything useful: headless consumers compose just to create stores; arguments win, then process variables, then the appsettings section, then an offline profile file; a connection string and a separate database can ride together. The numbers add nothing a reader can follow. I'll remove them and fix the surrounding punctuation and spacing, so the CompositionContext line reads "own copy of the host and each keeps its own database". I'll rewrite nothing else.

This is one sweep across the codebase. The manifests, DrayageDataApi, DrayageAppComposition and DrayageModules get the same treatment for their AB# references, in both doc comments and inline comments. I don't see an alternative worth weighing, such as moving the references into a separate notes file, because the comments stand without them. No signatures, records or logic change, so there is no behaviour for a test to pin. The build just has to keep the XML docs well-formed. It is probably worth a quick search afterwards for any leftover "#2" or "AB#" patterns in comments.